The shared framework our back-end builds against now lives under the Lada.Framework namespace instead of Fenlelix.Framework. The DbContext is also called LadaDbContext now, not FenlelixDbContext. Our Soldevel back-end services still reference the old names, so they no longer compile against the framework. Every reference needs to point at the new namespace and type names, and behaviour must stay exactly the same.

The agency profile service imports Fenlelix.Framework.Data.Domains.Network and Fenlelix.Framework.Data.Repositories. GetDetailAsync takes a fully qualified Fenlelix.Framework.Data.Domains.Network.AgencyProfile. The detail mapping calls Describe with fully qualified Fenlelix category enums, AgencyType and AgencyStatus. Once the framework uses the Lada prefix, none of these names resolve. The fix is a mechanical rename. I swap the using directives and rewrite each fully qualified reference to Lada.Framework, keeping the same sub-namespace path. I keep the fully qualified spots qualified instead of shortening them to lean on the usings. They are probably qualified on purpose to avoid clashes, for example between the AgencyProfile entity and a local type or the service name.

The same rename applies across the other services. That covers the using blocks, the qualified BaseEntity in Stamp, and the IUserRepository of Identity.User. It also covers the FenlelixDbContext constructor parameter and field, which become LadaDbContext, and the Fenlelix.Framework.DTO.Result values returned in settlement results. Other files still need a search for leftover Fenlelix tokens, including any string-based references such as configuration or reflection. There is no logic change, so the build is the real check. Existing tests for GetDetailAsync and the settlement and access-code flows should pass unchanged. A test pinning the AgencyTypeName and StatusName descriptions would confirm the renamed enums still describe the same values.